The product button still uses the old names: "ECG" for the second currency, now TALDAVIO, and a "Buy" state for products the user does not own, now "none". Unowned products should show "BUY" and be purchasable, and the not-enough-money warning should name TALDAVIO.

Today the product button compares `state` against `GetUserProductsApI.ProductStateEnum.Buy` in two places. One sets the button text to "BUY". The other, in `ButtonClick`, starts `BuyProductAPI.BuyProduct`. The product-state enum now uses `none` for a product the user has not got, so both checks need to compare against `none`. Otherwise unowned items probably never get the BUY label or the buy path. I keep the `Owned` branch and the "IN USE" case as they are.

When the purchase fails, the error callback calls `noMoneyCarging.Setup` with "USDT" if `needcoin.wallet.usdt` is non-zero and "ECG" otherwise. The wallet field and `MoneyType` are now `taldavio`, and the charge panel expects "USDT" or "TALDAVIO", so the fallback string becomes "TALDAVIO". The order stays the same: if both currencies are short, USDT is still named.

Tests should check three things. An unowned product shows "BUY". Clicking it calls the buy API. A purchase that is short only in TALDAVIO brings up the warning with "TALDAVIO".